Task IDs for the in-game tasks (ingame, hot plate, order manager) are defined twice: once in Global.TaskId and again as priority aliases in IngameCommon. Call sites mix the two. Task IDs should come from one place only, so they cannot drift apart.

IngameCommon declares INGAME_TASK_EXECUTE_PRIORITY, HOT_PLATE_TASK_EXECUTE_PRIORITY and ORDER_MANAGER_TASK_EXECUTE_PRIORITY. Each one is only a uint cast of the matching Global.TaskId value. HotPlateTask and OrderManagerTask use these constants in createTask and getTask, and IngameTask uses its one in getTask. The play state, by contrast, already creates and fetches IngameTask through (uint)Global.TaskId.Ingame directly. The names are also misleading: they say "priority" while the comments call them task IDs. The clean fix is to delete the aliases and cast Global.TaskId at every call site. Keeping them as thin wrappers would just keep the duplication.

I am also moving group arguments off the older Global.GroupResourceId.Ingame and Global.GroupId values onto Global.GroupNumber.IngameTask and Global.GroupNumber.PlayState. This covers build/release of group resources and task creation. Other files may still refer to the removed constants, and those need a search before this compiles. A test should confirm that each task is still found through getTask with its Global.TaskId value after createTask.